The two J15 print-prize tests in SocialTests each open with the same block of setup and teardown. Each one builds the menu scene, starts a local HTTP server with a ThreeDPrintService registered at "/orders", and points the ThreeDPrintingServiceUrl setting at the server's port. Each then stops the server in a finally block. Because this block is copied, any change to how the print service is hosted has to be made twice, and the copies can drift apart. I want the setup written once and shared by both tests, with each test unchanged in what it checks.

Both J15 tests run the same sequence. They call MenuScene.Build, create an HttpServer, register a new ThreeDPrintService under "/orders", and start the server. Inside a try they set ThreeDPrintingServiceUrl to "http://127.0.0.1:" plus server.Port plus "/orders". Then comes the test-specific body, and the finally calls server.Stop. The test bodies differ, but both need the service instance so they can inspect service.Orders afterwards.

I'll move the shared part into a private static helper that takes an Action<ThreeDPrintService>. The helper does the build, server start and URL setting, calls the body with the service inside the try, and keeps the Stop in the finally. I prefer a callback here over xUnit fixtures or a constructor/IDisposable pair. MenuScene.Build and the server lifetime belong only to these two tests, not to every test in SocialTests. The callback also keeps the ordering exactly as it is now: the scene is built before the server, and the URL is set before the body. The one setting that is specific to a test stays inside that test's lambda. For the first test that is PlayerEmailAddress. The second test instead saves another GameUser.

I need to check a few edge cases. Assertions inside the lambda throw through body(service), so the finally still stops the server when a test fails. The second test uses WaitUntil and captures service. Both already work from inside a lambda because they are class members and closure captures. I should make sure System is imported so Action resolves. The helper returns void, so the test bodies must not return values, and they don't.

No production code changes. The tests themselves are what proves the refactor is right. They should still pass with the same assertions: one order with the player's email, the congratulations dialog, and the achievement claimed. In the second test, a cancelled prompt must leave the prize unclaimed until an email is entered. If either test's outcome changes, the helper has altered the setup order or the server lifetime.